Calling Save on an existing TS12_QYZC_RZB entity that has been marked deleted does not delete it; Save always updates any entity that is not new. Save should delete stored records that are flagged as deleted, so a deletion is actually carried out. This should match how the other service classes behave.

Right now TS12_QYZC_RZB's Save looks only at IsNew. A new entity goes to Insert, and every other entity goes to this.Update. The bool from either call is thrown away and the same reference is returned. An existing entity marked IsDeleted is therefore written back as an update, and the row stays in the store. The sibling services are being given the same rule: new first (IsNew or EntityState.Added), then IsDeleted, then Update. So I am keeping the same order here. A new entity that is also flagged deleted still goes to Insert, because IsNew is checked first. I am not adding any authorization step or return-value handling. Save still discards the bool from Delete, just as it already does for Insert and Update, and returns the entity unchanged.

The comment above the branch needs to name IsDeleted and Delete. A collection Save overload in this class, if there is one, probably goes through this method, but that still needs a look. A test should check three cases. An existing entity with IsDeleted set calls Delete and not Update. An existing, undeleted entity still calls Update. A new entity calls Insert. In all three, the same instance should come back.